When a node is redrawn while the user is editing a cell in one of its grids, the application can crash. Validation is one thing that triggers such a redraw. Under Mono, the tab pages are disposed while a grid still holds focus and an open edit, and the TabControl then ends the program. The redraw should keep the grids and the edit in place when the node and its pages, rows and editability have not changed, and simply show the current values again. A language change still has to rebuild the tabs, because tab and column texts change.

Today `Draw(DynamicNode node)` always clears the tab control and rebuilds it. It disposes every page in `_tabs.TabPages`, resets `_help.Text` and builds a fresh `TabPage` and grid from `CreateGrid` for each `PMTabPage`, ordered by `Order`. That is fine when switching nodes. But a redraw of the same node can happen while a grid cell is in edit mode, for example when a validation redraws. Disposing the page under the focused grid is what brings Mono's TabControl down.

My plan is to decide first whether the tabs already show exactly this node. That holds when `node == _node`, the tab count matches the page count, and each tab, in order, has the matching page in its `Tag`. For each such tab, the grid's `ReadOnly` must equal `!node.Enabled`, and the row `Tag`s must match `node.GetRows(page)` in sequence. If all of that holds, I keep the grids and call `ShowRows` on each one so it shows the current values. Otherwise I rebuild as before. I compute this check before assigning `_node`, because the comparison depends on the old value. The `_drawing` flag, the `finally` block and the trailing `TabSelected()` stay as they are. I prefer this to trying to end the edit before disposing. Ending the edit would throw away the user's input and might itself re-enter validation. Comparing row tags also catches added or removed rows, which do need new grids.

There is one case the check cannot see: `ChangeLanguage`. Same node, same pages and same rows would all pass, yet tab names and column headers must be localized again. So `ChangeLanguage` should clear `_node` before calling `Draw`, which forces a full rebuild. I also need to confirm that `ShowRows` exists for this purpose and refreshes cell values without rebuilding rows. I'm assuming that `tab.Controls[0]` is always the grid, which is how `Draw` builds the tabs.

The test should select a cell in the first grid, call `BeginEdit(true)`, redraw through `c.Manager.Draw()`, and then assert that the form still holds the very same `DataGridView` instance. That pins down that an unchanged redraw does not replace the grid.